The game-over and layout code in this screen is hard to read and partly misleading. The flag that decides the game-over title is named as if the player won, yet it holds when the computer has run out of dominoes or the player holds more points, which is the case that shows the plain "game over" title. There are also misspelled and misnamed width variables, awkward "+ -20" arithmetic, and an empty region wrapper in Draw. Please tidy this up so the names say what the values mean. Nothing the player sees should change.

When the game ends, the game-over method sums the dots in each hand and sets a boolean, currently userWins, to true when game.ComputerDominoes is empty or userPoints exceeds computerPoints. When that flag is true the title is Resources.GameOver. So the flag is true exactly when the computer emptied its hand or the player holds more dots, which is a computer win if the lower count wins, as it probably does. The name says the opposite. Whoever reads "if (userWins) title = GameOver" next will likely think the branches are swapped and "fix" them, which would introduce a real bug. I am renaming it to computerWins and leaving the condition and both branches exactly as they are, so the chosen title cannot change.

The computer-hand layout uses pieceWitdh, a misspelling, and writes the step as pieceWitdh + -20. I am renaming it to pieceWidth and writing the step as pieceWidth - 20, in both the startLeft calculation and the loop increment. The arithmetic is identical: tiles still overlap by 20 pixels, they are still packed against userBoardBounds.Right, and they are still clamped so they never start left of the viewport centre plus 12, as the comment says. The other layout branch, taken when rowDivisor % 3 == 2, has a local called datableHeight that actually holds half the viewport width and is divided by rowDivisor to cap the piece width. Its name is unclear and says height for a width, so I am calling it areaWidth. I am changing only the name and nothing in the expression.

In Draw there is a bare #region / #endregion pair with no label around the try/catch. It hides nothing useful and only adds noise, so I am dropping it. I am leaving the empty catch alone, because changing how drawing errors are handled is outside a rename-only cleanup.

All of these are local renames within their methods, so no other code needs to change. A quick search for leftover uses of the old names is still worth doing. For a test, I would pin behaviour rather than names. An end-of-game check should confirm that an empty computer hand, or a player total above the computer's, still gives the Resources.GameOver title, and that other outcomes still take the other branch. A layout check for a known viewport, board bounds and hand size should confirm that computer tile X positions step by width minus 20 from the same clamped start.